Each test that needs a different config value edits the shipped config.txt by hand and puts it back in a try/finally of its own. The game tests' client-status boot does this too. Tests should state per-boot config overrides in a single, consistent way, and the shipped config should always be restored afterwards.

Right now the game tests' Boot reads config.txt from UNITY_RESOURCES inside the beforeLoad callback. It swaps "ClientSyncAPI=ClientSync" for "ClientSyncAPI=ClientStatus", then restores the original text in a finally block around App.Boot. Campaign tests do the same thing for the cache size. There is also a separate App.BootWith helper that does a regex-based version of this, but only for fresh boots, not restarts. Each copy does the same file juggling, and restarts need the override applied again.

I am folding the config lines into App.Boot as a params parameter. Boot rewrites the file just before StartScene.Load and restores the shipped text in its own finally block. Because restarts go through the same path, they can pass overrides too. Here the game tests just pass "PlayerController.ClientSyncAPI=ClientStatus" when clientStatus is set, or an empty array otherwise, and keep ScheduledStartInSeconds in beforeLoad. This key form matches whole lines by key instead of relying on a substring replace. BootWith goes away, and its callers in the payment and services tests move to Boot with config. Tests should confirm that the client-status games still run and that config.txt matches the shipped file after each boot.